When saving an act in the act editing window, an error during the save shows a message box, but the window still closes as if the save had worked. The caller then treats the act as saved. Separately, the sanction total query can return nothing for a case with no sanction rows, and converting that value can break the save. The window should stay open after a failed save, so the user can fix the problem or retry. A case with no sanctions should count as a zero total.

Right now button1_Click calls Save(0,0) and then unconditionally sets DialogResult to true. Save wraps its whole body in a try/catch. The catch shows the innermost exception message and swallows it, so the click handler has no way to know anything went wrong. The comment on the handler even says DialogResult is set after a caught error. Another save path, which calls Save(i1, a.ParamGroup), has the same pattern, so both need the same fix.

I don't want to change Save's public void signature or let the exception escape, because the message box handling in the catch is what users rely on, and Save may be called from elsewhere. A private saveFailed field is the least disruptive option. It gets reset at the start of every Save and set in the catch. Both callers then only set DialogResult when it stays false. Resetting it at the start matters: after one failed attempt, a retry that succeeds must be able to close the window. The handler's doc comment needs updating to match.

The other failure source is the two sanction queries using select sum(S_SUM). With no matching rows, sum returns NULL. The FullsluchSum conversion then depends on how Convert treats DBNull, and that probably throws and lands in the catch. Wrapping the sum in coalesce(...,0) makes an empty set a real zero total, which is the business meaning. A test should check three things. A forced save error leaves DialogResult unset. A later successful save closes the window. An expertise with no sank rows saves with a zero sum.